When a school profile has no stamp or flag image, or the stored one cannot be decoded, ReadProfile falls back to stamp.png and flag.png in the image folder. It builds those paths by gluing a hard-coded backslash onto imPath. The fallback should find the files however the folder path is written.

Today each of the four fallback loads in ReadProfile builds its path as imPath & "\stamp.png" or imPath & "\flag.png". These loads run both when the column is empty and inside the Catch when decoding fails. The concatenation assumes imPath has no trailing separator and that backslash is the separator. I want IO.Path.Combine(imPath, name) at all four sites. It handles a trailing separator, and it matches how the ID card code joins its theme paths. I am not adding existence checks. The comment states the intended behaviour: if the fallback file cannot be loaded, the exception reaches the outer Catch and ReadProfile returns False. Keeping that contract means the loads stay as plain calls.

SetPrintGlobals no longer assigns imPath, so I still need to confirm where imPath gets its value before ReadProfile runs. If it is Nothing, Path.Combine throws ArgumentNullException rather than producing a bogus path. That still lands in the outer Catch, so ReadProfile returns False. A test should check that the fallback images load when imPath is given with and without a trailing separator. It should also check that ReadProfile returns False when stamp.png or flag.png is missing.